The web player bridge is written against an older player base class whose members have names that are hard to follow, such as the title field, the close call and two separate "open the view" calls. The project now has a web view base class with a readable API for titles, opening, closing and media loading. The bridge should sit on that base, and its public media-loading entry point should be the one that base exposes, `LoadMedia`. Until this is done the bridge cannot be used with the rest of the updated code. Its playback, stop and reset behaviour must stay the same.

WebPlayerBridge derives from PlayerBase. The constructor forwards the two callbacks to the base and stores a localized title in a base member named QPQlodHc. HandleStopped calls CbxclxIA and then raises Stopped. Every media loader builds a script with BuildMediaScript, logs it, and hands it to one of two base methods, yh0ZdOKp or Q5TLne80, along with a localized name and four zero arguments. PlayMediaSourceOverride overrides a base method of that name. The various Reset methods (ResetView, ResetPlayer, ResetState, ResetLayout, ResetCache, ResetTimer, ResetBuffer, ResetQueue) all call base.ResetSession, and the class also overrides ResetSession and only forwards to the base.

The other code in the project has moved to a web view base whose members have clear names. Those names are Title, Open, OnClose and LoadMedia. Because of that, every reference the bridge makes into PlayerBase has to be pointed at the matching member. Nothing else needs to change. I am switching the base class and renaming call sites. I am not touching the script building, the logging, or which localized string goes to which call.

The mapping is mostly one to one. QPQlodHc becomes Title. ResetSession, used both as an override and in base calls, becomes OnClose. PlayMediaSourceOverride becomes an override of LoadMedia with the same parameters, including the "video/mp4" default. The close call in HandleStopped becomes OnClose. The one place I have to think harder is that both yh0ZdOKp and Q5TLne80 map to Open. The names don't tell me whether those two did the same thing, so I still need to check the old base before I merge them. If they differed, some loaders could change behaviour without any sign of it. I could keep a second opener in the new base to preserve the split. But the new base offers a single Open with the same argument shape, so I will use it and confirm the two old methods really matched.

There is a subtle point in HandleStopped. The old call was unqualified, and the new call will be an unqualified OnClose, which the bridge itself overrides. Dispatch therefore runs through this class and any subclass override. I need to check whether CbxclxIA was virtual in the same way. Today the override only calls base.OnClose, so the bridge's own behaviour doesn't change, but subclasses that override OnClose will now run on stop. The Reset methods keep calling base.OnClose explicitly, which skips overrides just as base.ResetSession did. That keeps the current behaviour as it is.

Other code has to follow. Any caller or subclass that uses PlayMediaSourceOverride, overrides ResetSession, or reads the old title member needs updating, and I should search the project for those names. I also need to check that WebViewBase has a constructor taking the same Action and Action<string> pair. I need to confirm that DispatchMessageOverride is still a virtual member there, because the bridge overrides it. And the WebView field used for EvaluateJS must still be reachable from the new base.

For tests, I want these pinned down. Constructing the bridge sets Title. LoadMedia, when called through a base-typed reference, reaches the bridge's override and calls Open with the built script and four zeros. Each loader that used Q5TLne80 still produces the same Open call as before. Stopping calls OnClose exactly once and then raises Stopped, in that order. Each Reset method ends in the base close path.